The attachment pool's view button does nothing useful. Toggling it does not show or hide the pool pane. The viewer's attach-to-pool option also does not follow whether the pane is actually shown. The button should switch the pane, and the visibility the app records for the attachment module should stay correct.

Right now ViewVisible on the pool view model is a plain auto-property that starts true. Setting it changes nothing on screen and raises no change notification. Its value also drifts from the real state of View. The button's imported VM is likewise an auto-property, so the button never gets a DataContext to bind against. To fix this, ViewVisible should derive its state from the view itself. The getter reports visible when View is null or not Hidden(). The setter acts only when the view exists and its current state differs from the requested one. It then calls Show() or Hide(), writes the value to InfrastructureClientService.LoadedModulesAndVisibility under "NFAttachmentModule", and raises "ViewVisible". The button's VM property then forwards to DataContext.

I considered keeping a backing field, but it could diverge again whenever something else hides the pane. One edge case needs care: with a null View the getter reports true and the setter does nothing. A test should pin down that toggling calls Show or Hide, updates the visibility dictionary, and raises the notification only on a real change. It should also check that setting the current value is a no-op.